In ResetGameController.ShowUI, the newspaper UI object is held in a local called `gaNews`. That name is unclear and out of step with clearer naming used elsewhere in the reset-game code. Renaming it would make the method easier to read, and its behaviour must not change.

ShowUI loads the "Prefab/ResetGame/ResetGameUI" resource and instantiates it into a local named `gaNews`. It then parents the object to this transform, resets its local position and scale, and fetches the ResetGameNews component before wiring up SetInformation. The prefix "ga" is unclear. Readers have to guess that it means the spawned GameObject. The nearby ResetGameContentController already uses a plain descriptive name, `openDeco`, for the same kind of spawned-prefab local. I'm renaming the local to `newsObject`. It is a little longer than `gaNews` but says what the object is.

The rename is purely local. The resource path, the `as GameObject` cast, the parenting order and the component lookup all stay the same. Nothing outside the method can reference the variable, so no other code needs updating. The content controller is being tidied separately, where its redundant cast is dropped. No new test is needed beyond confirming that the reset UI still appears and that confirming still works after the animation.